Several things in the game loop are broken. Opening the intro unpauses the game and closing it pauses it, which is the wrong way round. A fireplace can't be built from wood and stone the player actually carries, because the check looks at a gather counter and not at the backpack. Eating or consuming an item by its numeric id does nothing. Respawning loot stays visible and in range after it is picked up. Using the radio should reveal the antirad object so the story can continue. Bottle should no longer be restored on load. Without these fixes a fresh session can't move forward.

Today `SwitchIntro` calls `SetPause(!on)`. Showing the intro therefore unpauses the game, and hiding it pauses it. The intent is the opposite, so the argument just needs to stop being negated. The int overloads are stubs: `ConsumeItem(int)` returns false and `Eat(int)` is empty. Any caller that uses numeric ids silently does nothing. The fireplace branch is one of those callers: it passes 300 and 301 to `ConsumeItem`, and its precondition reads `playerData.counterGathered[300]` and `[301]`. Those counters track what was ever gathered, not what the player holds now.

For the fireplace, I'll check `InventoryBackpack.Instance.itemsDictionary` for `ItemType.Wood` and `ItemType.Stone` and consume them by `ItemType`. That makes the check and the consumption use the same source of truth. I could leave the magic numbers in place and rely on the restored int overloads. But that would keep the check tied to the gather counters, and it is the check that is wrong. I'll still make the int overloads forward to the `ItemType` versions by casting, so other numeric callers work. This assumes the int values line up with the enum, which I should confirm. Removing `LoadItem(ItemType.Bottle)` probably means Bottle is no longer a persisted item. I still need to look at whether save code and item lists elsewhere agree.

In the loot handler, an item with a `parentSI` is meant to come back after a timer. At the moment it stays active, and it stays in `lootsInRange` unless it is finite. After looting I'll remove it from `lootsInRange` and deactivate `parentSI`. Whatever owns the timer can then reactivate it, and the loot button won't point at something that is gone. The later finite check uses `Contains`, so it won't fail if the item was already removed. In the radio branch, alongside setting `HistoryState.Radio`, I'll activate `antiradObject` so the next story step appears.

Tests should pin down several things. A new game should start paused with the intro shown and run once the intro is closed. Carrying wood and stone should spawn a fireplace and remove both items, and missing either should do nothing. `Eat` and `ConsumeItem` called with an int should behave like their `ItemType` forms. Respawning loot should disappear and leave the in-range list once picked up. Using the radio should show the antirad object.